In the Conciliación request tab, deleting a document is still answered when it comes in as a plain GET to EliminarDocumento with codConciliacion and codTipoDocumento in the query string. Other document-delete actions in the app already refuse that kind of request. This one should work the same way: it should act only on a POST that carries the page's anti-forgery token. The tab's Eliminar button must keep working, and an ordinary link or typed URL must no longer delete anything.

Right now the EliminarDocumento controller action has no verb or token attribute. In _TabSolicitudConciliacion.cshtml, the EliminarDocumento script function asks for confirmation and then calls $.get with the two codes in the query string. On success it puts the controls back to the no-document state: eli-doc disabled, sel-doc enabled, Validar disabled, and the status button returned to docDefault. To fix this I'll mark the action [HttpPost] and [ValidateAntiForgeryToken]. In the view I'll emit Html.AntiForgeryToken() just before the script block and switch the call to $.post. The data object gets __RequestVerificationToken, read from the hidden input by name. I'm keeping the codes in the query string, because model binding should still fill the decimal parameters from there on a POST. Moving them into the body would only add churn. Sending the token as a form field, rather than in a custom header, probably matches what the other converted views do and what the default validator reads.

The success callback stays as it is, so the UI reset doesn't change. If more than one token input ends up on the page, the jQuery selector takes the first one. That is probably fine, because tokens for the same request should be interchangeable, but it's worth a look. For the test, I'll add /PE/Conciliacion/EliminarDocumento?codConciliacion=1&codTipoDocumento=1 to the Borrado_por_enlace_GET_no_se_atiende cases. That pins down that a GET to the route is no longer served, alongside the Terceros and PrestacionCesantias routes already in that list.